Two problems in the temporary-folder helper. First, random text generated by calls made close together can come out identical, so names built from it collide. Second, when the folder is set to be deleted on destruction, a failed delete (file in use, access denied) throws on the finalizer thread and can take the process down. Random text should differ between rapid calls, and cleanup failures should be harmless.

Right now GenerateRandomText creates a new Random on every call. That Random is seeded from the clock, so two calls that land within the same clock tick produce the same sequence and the same string. I'll keep one static Random for the class and draw every call's characters from it. Random isn't thread-safe, and concurrent use can corrupt its state, so I'll lock on it around the loop. The range stays Next(65, 91), giving 'A' through 'Z'. I'm not using a per-thread instance because that brings back the seeding problem across threads, and one lock around a short loop costs very little.

The finalizer calls Directory.Delete(fPath, true) when fDeleteFolderOnDestruction is set. An exception there escapes on the finalizer thread, where nothing can catch it. I'll catch IOException and UnauthorizedAccessException and ignore them. At that point a leftover folder is better than a crash. I'm catching only those two types, not everything, so that real programming errors still show up. One edge case this covers is a folder that is already gone, since DirectoryNotFoundException derives from IOException. Tests should check that many rapid calls give distinct strings of the requested length using only 'A'–'Z', and that a locked or missing folder doesn't throw during finalization.